The login dialog and the credentials provider report login results under their own names (Success, Aborted, LoginExit, InvalidCredentials and so on), and those names do not match the login-state enum. Each of them should be accepted as the state it really means, so results compare correctly everywhere.

The login-state enum (probably LoginStates, since the startup code compares against LoginStates.Cancelled) has one name per state, such as Authenticated, Cancelled, BadCredentials, Suspended, ConnectionProblem, ServerError, ProxyAuthRequired, MismatchedLCIDs and PartialContent. The dialog and the credentials provider speak a different vocabulary. One option is to give those names their own enum values, but then a check like Cancelled == Login(...) silently fails when the dialog reports Aborted or LoginExit. So I make each foreign name an alias with the same underlying value as the state it stands for. Three names all map to Cancelled, two to Authenticated, and Unknown maps to Unauthenticated. PartialContent gets no alias, and it needs a trailing comma.

Aliases have a cost I need to keep in mind. Enum.ToString and GetName on a value that has several names may return any of them, so log text can change. A switch cannot list both an alias and its target as case labels, because that is a duplicate case, so any switch over this enum still needs a look. Tests should check that each alias equals its target, and that a LoginExit result passes the Cancelled check.